A folder setting such as a log or data directory given as a relative path in the app config resolves against whatever the current working directory happens to be. It should resolve under the program's own folder, the same way the RootDirectory default already does, so the tools behave the same from any launch location.

Today GetValue returns the raw AppSettings text. The only special case is a missing RootDirectory, which falls back to AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed. Every other value passes through unchanged, so a relative folder value is left for callers to interpret. They probably end up using it against the working directory, and that differs between a shortcut, a service and a test runner.

I'll compute the trimmed program folder once and reuse it for the RootDirectory default. Then, for a value that is set, whose key ends in "Directory" and which Path.IsPathRooted says is not rooted, I'll return Path.Combine(programFolder, value). Matching on the key suffix keeps non-folder settings untouched and needs no list of names. Rooted paths and unset keys pass through as before. An empty value is not rooted, so it becomes the program folder. I'll probably need System.IO. Tests should cover a relative Directory setting landing under BaseDirectory, an absolute one kept as given, a non-Directory key left alone, and RootDirectory still defaulting when unset.